The library's types sit in the OBSADEX.ZALLAVIA namespace, and its exceptions sit under OBSADEX.Exception. Move everything to DNWA.BHTCL, with exceptions under DNWA.Exception. Callers and tests then use the new names, and the same exceptions keep being thrown.

Today the battery code is declared in OBSADEX.ZALLAVIA, and so are the RF partial classes. They throw fully qualified exceptions such as OBSADEX.Exception.DeviceNotFoundException, OBSADEX.Exception.ArgumentException, DeviceLoadException and NotSupportedException. In BatteryCollection, both the Battery(int) constructor and the index lookup throw DeviceNotFoundException when battID is at least COUNT or negative. Because each throw site spells out the namespace, renaming only the namespace declaration would leave these references pointing at a namespace that no longer exists. I will rewrite each qualified name rather than adding a using alias. An alias would keep the old name alive and would not match the new layout. The exception types themselves probably also need to move to DNWA.Exception, and that still needs a look.

Every partial of RF has to change in the same step. A partial left behind would become a separate class in the old namespace and break the build. The test file also needs its using directive and its aliases switched to DNWA.BHTCL and DNWA.Exception. The existing test should still show that constructing Battery with BatteryCollection.COUNT throws DNWA.Exception.DeviceNotFoundException. Messages and conditions stay as they are, so there is no behavioural edge case. The risk is a missed reference, so I will search the project for any remaining OBSADEX text.